When a sale takes items from an existing lot, the generated SQL raises the lot's quantity in SALOTE, even as the general stock for the same item goes down. Lot totals drift away from warehouse existence, and the SQL is also built wrong in edge cases. The lot should move in the same direction as the stock does: down on a sale, up on a receipt, and not at all when stock is not touched. When nothing in the lot info needs to change, the lot's stored prices and dates should stay as they are.

Today the lot update adds part.Sign * part.Quantity * CantMayor (and the item equivalent) to the SALOTE quantity field. For a sale, Sign is 1 on the document line, so the lot goes up by 2 while TR_ADM_UPDATE_EXISTENCIAS receives -2 for the same product. The document sign describes how the line counts in the document. It is not the direction stock moved. UpdateProduct already works out that direction, so I'll keep it in a new SignoExist field: -1 for a discharge, 1 for a load, 0 for no movement. Both lot paths will use that instead of Sign. Fixing each document type's sign separately would copy logic that already exists.

Two related rough spots need fixing with it. When SetFields returns nothing for an existing lot, the code still appends ", " and produces broken SQL. So I'll append the info only when it is non-empty. The int branch of the emptiness check treats only values above zero as present, which drops negative values. I'll change it to any nonzero value. Separately, NroUnicoL should not be written when Lote.Id is -1. That looks like a sentinel value, and I want to confirm what it means in the callers.

The existing SQL-text test should now expect "[Cantidad] = [Cantidad] + -2" next to the -2 existence call. Integration tests should show that a sale from lot 2 lowers its Cantidad while keeping Precio1 and FechaV. They should also check that stock drops by exactly the quantity sold, and that returns are stored with Signo -1.